Opening the annotate view on a file that is not a readable image, such as a video, leaves the view half-built. The failure is logged and swallowed, but everything after the image read is skipped: the undo context, the commands and the drawing attributes stay unset, so annotation is broken for that item. The view should still come up fully usable, with ink at a default scale when the picture's height cannot be read. Separately, the view model subscribes to a static system display-settings event in a way that keeps every instance alive, leaking memory each time annotate opens.

Right now the AnnotateViewModel constructor wraps everything in one try/catch. It opens SelectedFilePath with a FileStream, lazily creates a BitmapFrame, and reads its Height to set ImageHeight and dimFactor (height divided by 240, so a 960-pixel image gives 4). If BitmapFrame.Create or the height read throws, which it will for a video or any non-image, control jumps straight to the outer catch. The drawing attributes, the urStrokes undo setup with its BatchingTimeout of 150, the commands and the DisplaySettingsChanged subscription never run. The comment above the try even admits this.

The fix I want is narrow: put the image read in its own try/catch inside the outer one. On failure I log the exception and set dimFactor to 1, so inkDim, which multiplies by it, stays at its unscaled value and the rest of construction continues. I'd rather not restructure the outer catch or move setup ahead of the read, because dimFactor must be set before inkDim is assigned. A local catch keeps that order intact. ImageHeight stays at whatever default it had; I should probably check whether anything downstream divides by it or uses it for layout before relying on that. The outer catch still stays for real failures elsewhere.

The second problem is the subscription to Microsoft.Win32.SystemEvents.DisplaySettingsChanged with a direct EventHandler. SystemEvents is static, so it holds the view model until the handler is removed, and I don't believe anything removes it. Instead of tracking a removal point, I'll subscribe through WeakEventHandler<EventArgs> and pass its Handler, matching how the video sample handler is wired elsewhere. Whether the wrapper type converts cleanly to EventHandler for this event needs a compile check; SystemEvents_DisplaySettingsChanged needs the (object, EventArgs) signature.

For tests, the key thing to pin is that constructing the view model with a path to a non-image file leaves the undo context, commands and drawing attributes non-null, with dimFactor at 1. A separate test of the weak wrapper can confirm that its Handler actually invokes a static target once, since that path must still fire.